Opening a community invite link does its work in a background task that nobody watches. If looking up the community, applying the invitation or refreshing the list fails, the error disappears silently, because the surrounding catch never sees it. The steps also live inline in the link parser, apart from the rest of the app's link handling. An invite link should store the invitation and show the community tab, and any failure should be reported. XAML should also be compiled for the whole assembly.

Right now, when the URI matches the invite path, the parser resolves `IExternalActionProcessor`, `ICommunityGroupRepo` and `IMvxMessenger`. It then re-resolves the messenger if it is null, which gains nothing. Next it starts an async `Task.Run` that fetches the community, publishes an `OpenTabModel` for `nameof(CommunityPage)`, applies `ExternalActionType.Community_Invitation` and publishes a `RefreshModel`. The comment already admits that exceptions in that task never reach the catch below. The community tab page is being reworked to listen for `OpenTabModel` with a `CommunityGroupVideoWallViewModel` tab name and a non-null payload, so the old `CommunityPage` message is probably no longer the right signal either.

Rather than patching the lambda with its own try/catch, I'm moving the work into an instance method on `App`, `HandleDeepLink(inviteid)`. The parser only extracts the id and calls it through `((App)Current)`, still off the calling thread. `HandleDeepLink` owns storing the invitation, showing the tab and reporting its own exceptions, so the flow lives in one place. I'm keeping the id extraction unchanged. Every "id=" is removed, so "id=42" gives "42" and an empty query gives an empty id; `HandleDeepLink` needs to cope with that empty id. I'm also adding the assembly-level `XamlCompilation(Compile)` attribute. A test should check that the invite path passes the right id through and that a failure inside the handler gets reported rather than swallowed.